The bot-steering play test only checks that the bot turns toward the player after the player enters Goal1. It never checks which way the bot heads before that, so a bot that ignores the nearest goal would still pass. Make the test cover that behaviour.

At present the test finds "Bot" and asserts its horizontal velocity starts at zero. It then gives it an upward velocity and runs 20 frames, checking only that the vertical velocity matches vSpeed. After the player enters Level001/Goals/Goal1/Item, it expects negative x velocity. The bot's start position is whatever the scene gives it, so nothing proves the bot picks a target by distance. The first phase checks only the y component.

I'll place the bot at (2, -3, 0) before setting its velocity. From x 2, Goal1 at x 4 is closer than Goal0 at x -1. After the 20 frames I'll assert x velocity is positive, meaning the bot heads for the nearer goal. The existing negative-x check after the player enters Goal1 then shows the bot switching direction, which is a stronger result. I'm inferring the goal x positions, so I should check them in the level. I'm setting the position directly rather than relying on the scene default, because the default might change and the distance comparison has to be clear-cut.